A client that sends Dispatch a request code with no Case of its own has no way to read a property or call a method on an object it holds a reference to. It should be able to name any member on such an object, pass arguments, and get the result back in the same typed reply form the other commands use.

Dispatch already resolves references with GetObject, turns argument strings into values with ValueOf, and formats replies with BoolVariant, IntVariant, ShortVariant, StringVariant and DispatchVariant. What it lacks is a generic late-bound path for codes it does not match, so anything the switch does not list cannot be reached. I'm writing InvokeMethod to take element 2 as the reference, element 3 as the member name, and elements 4 onward as arguments. The argument array's upper bound is inputValues.Length - 5, so with no arguments it is empty. CallByName with CallType.Get covers both property reads and method calls, which saves me from choosing between Get and Method per member.

A Nothing result becomes "0". Boolean, Integer, Short and String each go to their typed helper, and everything else goes through DispatchVariant, which probably registers the object and returns a reference. I let exceptions propagate to Dispatch's Catch so a bad reference or member gives an EXCEPTION reply. Dispatch still needs to route the fallback code here; the tests use code "50". Tests should pin down the Length, ToUpper, Substring and Contains replies, the "0" reply for a null result, a GetType reply that round-trips through GetObject, and an EXCEPTION reply for an unknown reference.